The tree tests that add computed nodes (psychrometer, integrator, function) rely on the name the program generates for each new node, and nodes added within the same second get the same name. A test that adds several nodes in a row, or looks one up by that name, can then land on the wrong node. The helpers for adding a node, editing a node's Dev* structure, finding nodes and reading the newest alert also exist as separate private copies in several test classes. Every test should give its added nodes names it knows are unique, and all the test classes should use one shared set of these helpers.

In the tree tests, the private `Added` helper picks Root and clicks the given menu item on the UI thread. It then returns whatever `Name` the program gave the new `LastNode` under Root. Each test goes on to call `Pick(name)`, `Node(name)`, `Dev(name)` or `Props(name)` with that string. The generated name is not unique: nodes added within one second get the same one. The loop test clicks `cmbPsihAdd`, `cmbIntegralAdd` and `cmbFunctionAdd` back to back, so it can easily produce duplicates. A name lookup then finds the first match rather than the node just added. The parent assertion may still pass by accident, but the lookups are wrong.

The polling tests already avoid this. Their `AddNode` clicks the item and then renames `LastNode` to a name the caller chooses. That is the approach I want everywhere. Patching `Added` to rename, or adding a delay between clicks, would keep a third copy of the same logic, and a delay only makes the collision rarer. So I'm moving the helper into the shared `Net` module, which already hosts `Pick`, `Node`, `Dev` and `Rescan`, and deleting both private copies. The shared version calls `Pick("Root")` like `Added` did, instead of setting `SelectedNode` directly like the polling copy. It then does the click and the rename inside one `UI.Eval` and returns the node.

Because the shared helper marshals to the UI thread itself, I have to check the polling callers. They probably call `AddNode` from code that is already on the UI thread. I need to confirm that `UI.Eval` and `Pick` behave there when called from the UI thread itself, or move those calls out. The same goes for the polling `Node`, which used `MinMode.nodeSearch`. Once that copy is removed, polling resolves to `Net.Node`, and I should check that the two find the same node.

`Edit` and its `Change` delegate move to `Net` too. The integrator test's inline block reads the `TMDevice`, sets `history` on its `DevIntegral`, and writes it back into `DevPropertyes` and the node's `Tag`. That is exactly what `Edit` does, so the block becomes one call. It stays inside the existing `UI.Run`, since `Edit` does no marshaling of its own. `LastAlert` leaves `NetworkTests` for `Net`, so the project tests can replace their literal reads of `lsvAlerts.Items(0).SubItems(1).Text` with it. The project tests can also use `Node` and `Dev` instead of `Nodes.Find`. `PickDevice` can call `Choose` instead of repeating its body. The network test `LoseTheCoupler` can add its psychrometer as "PSI", and `PsychrometerOnline` can then be just `Dev("PSI").online` instead of searching for a name prefix.

Each tree test gets its own fixed name: "PS" for both psychrometer tests, "INT" and "FX". The loop passes `add.Name`, the menu item's own name, which differs across the three items. The psychrometer tests later check that the node and its rows get renamed. Those checks compare against the node's new name, so my starting name only has to be unique. It does not have to match the program's generated format. `Rescan` at the start of each test should clear earlier additions, so reusing "PS" across tests should not collide. I'll keep an eye on that.

What the tests should pin down is the existing assertions, now on the right nodes. In the loop, `Node(name).Parent.Name` must be "Root" for each added node. The nodes after the first four under Root must have `devType` 7, 10 and 11 in click order. The psychrometer, integrator and function tests should keep passing even when every add happens within a single second.